When cine playback is paused from the Cine menu, the image box is left showing a cine-playback rendering rather than the current frame redrawn normally, so the bitmap size no longer matches the picture box. Pausing should redraw the current frame at its proper size.

Today the main form wires ImageView's ExecuteImageAction and OnCineStopAction, but nothing happens on pause. The cine timer stops and Playing becomes false, yet the last displayed bitmap remains a cine frame. That bitmap probably was rendered at a different size than pbDICOMImage. The fix is to register OnCinePauseAction so that it calls GoToFrame with ImageManipulator.CurrentFrameIndex, re-rendering the frame the user paused on through the normal display path. I don't reuse ResetCurrentUserTool as the stop handler does, because pausing should keep the position and the tool state. GoToFrame with the current index does that. The lambda ignores its paused argument. It probably needs a check that redrawing when resuming is harmless.

In the same change, SelectChild in the series view sets _CurObjectIdx to the clicked thumbnail so that Left and Right navigate from the right series. The test then clicks a thumbnail instead of pressing Right. The test should assert that after pausing via mnuCine, the image box size equals box.Image.Size.